When a recompiled function returns by popping its saved return address straight into PC, the Thumb bit in CPSR ends up set from bit 0 of R14. On that path R14 is not the value being jumped to. It still holds whatever was there before the pop. So the CPU can resume in the wrong instruction set, and the caller's code after the return is decoded incorrectly. CPSR bit 5 should instead match bit 0 of the address actually popped and returned to, on every exit path, and the accompanying comments should say so.

Today this function can exit through three separate pop sequences. Each one reads six words from a different stack base (popBaseA, popBaseB, popBaseC) and takes the sixth word, at offset 20, as the jump target. That target goes through JumpCycles and IndirectJump, and TailJump follows. All three paths then arrive at the shared L_return label, which rewrites CPSR bit 5 from ctx.R14 & 1. R14 is never loaded by these pops; the saved LR word goes only into the local target. So the Thumb bit follows a stale register rather than the real return address, and the comment above the label ("follows bit 0 of R14", with the 0x02001235 example) describes that same wrong source.

The fix is to derive the bit from the popped value. The locals targetA, targetB and targetC are each assigned on only one pop path, so none of them holds the popped value on every path into L_return. I will declare one uint exitTarget near the top, next to retAddr, and assign it right after each pop's target read. L_return then uses exitTarget & 1. I could instead reread the stack at L_return, but by then R13 has already been advanced past the frame, and which base applies depends on the path taken. A single variable assigned on each pop path keeps the label common to all three exits. The C# compiler also has to accept that exitTarget is definitely assigned at L_return. That holds only if every goto or fall-through into the label comes after one of the three assignments. If the compiler rejects it, that points to a path reaching L_return without a pop, which needs a look.

The same stale-R14 pattern appears in the other recompiled functions. Each of those should use its own popped-value local, and where that local is scoped inside a block it has to be hoisted so it is visible at the CPSR write. The comments there should be reworded to say "popped return address".

A test should push a frame whose saved LR has bit 0 set while R14 holds an even value, then check that CPSR bit 5 is set after the return. It should also cover the reverse case, an even popped value with an odd R14, and it should exercise all three pop paths.